Several test classes each build a "returning player" by hand: the same PlayerPrefs flags, scene registration and loading of the language scene. The copies have already drifted apart. I want that setup defined once, for every host test, so the tests cannot quietly diverge again.

Today the Daily, Start, Fight and Hub tests each set FIRST_RUN to "no", set FirstLoad and IsKilled to 1, call Scenes.Register and load "SeleccionIdioma". The copies differ only in the order of the keys, apart from Daily, which also sets "Rewarded" to 1 in a loop over the keys. The shared base class, HostTest, already holds common setup such as Scenes.Server, so I'll put one protected static helper there. Each test keeps its own extras, such as hero levels, and sets them before calling the helper, because loading the scene has to come last.

The helper will not set "Rewarded". That brings Daily into line with the others, but it changes what Daily starts from, so I need to check that nothing in the daily flow relies on that key being 1. The test must still reach "LoadingAsync" after Host.Run(1), and Start, Fight and Hub must keep their current scene and menu assertions. Separately, the card-building code should turn off its stars through the shared Stars helper instead of counting five children by name.